Several core API client methods take `searchText` as an untyped `object`, including `GetGeneralAuxListByTypePaged` and `GetNationalityLookup`. Callers can pass anything and still compile. These parameters should be typed as strings so the client contract says what the endpoints actually expect.

In this interface, `GetGeneralAuxListByTypePaged` and `GetNationalityLookup` declare `searchText` as `object`. The implementations only hand that value to `QueryString.Value` to build the query string, so at runtime it is always treated as search text. The `object` type hides that from callers and lets non-string values through without a compile error. Neighbouring parameters such as `seasonal` are already `string`, so this looks like a gap in typing rather than a deliberate choice. Other clients in the same namespace have the same problem in `GetVesselAuxListPaged`, `GetInsuranceClaimsByCoyIdPaged` and the MaintainerAPI delete methods, and I'm fixing those at the same time.

I'll change the parameter to `string` in the interface and in the implementing class together so they stay in sync. The URL templates and `QueryString.Value` calls don't change. Any caller that passes a non-string will now fail to compile, so I still need to check call sites. The main edge case is a null `searchText`: a test should confirm that null and empty values produce the same query string as before.